A work item's details manifest does not come back when its flow is saved and loaded again, so chosen details are lost on reload. The details (each entry's Id and display name) should travel with the flow's XML, and the flow's variables should keep their order.

The test already builds a manifest on a work item and checks that `workItem.DetailsManifest` is the same object and holds two entries. Then it removes the "Amount" variable and checks that the details drop it. What it never checks is a round trip. If I pass `workItem.TopParent` through `DoXmlHelper.Serialize` and then `Deserialize` it as a `Process`, the manifest is probably not written at all, or it is written in a form that cannot be read back. So I need to make `DetailsManifest` and its `DetailsItem` entries serializable on the work item, which probably means adding attributes to those types or a custom read/write step.

The test should copy the whole process. It takes `WorkItems[0]` from the copy and compares each `DetailsItem` as Id plus ShowName, in the same order as the original. It should also check that the copied process still lists the variables "Amount", "Customer" and "Due" in that order. That check matters because the details refer to those variables, and deserializing the manifest must not reorder or duplicate them.